Several tool windows that the main window keeps and shows again (the CheDo window, the auto-PK window, the scheduler) each carry their own identical copy of the "closing only hides it" behaviour. I want that behaviour defined once and shared, so the windows cannot drift apart and a new reused window gets it without copying.

Today frmCheDo overrides OnFormClosing itself. When the close reason is UserClosing, it cancels the close and hides the window, then calls the base handler. frmAutoPK and frmScheduler hold the same override word for word. The only difference is frmScheduler's comment, which adds that the schedule keeps running. Three copies of one rule invite drift. I'll move the override into a small base class, ReusedForm, that derives from Form, and have all three windows inherit from it instead of Form. I prefer that to a helper the main window would hook onto FormClosing, because the behaviour belongs to the window type and a base class keeps it automatic.

For frmCheDo this means changing the base type and deleting its override. Nothing else in the class needs touching. I'll move the scheduler's note about the schedule continuing into its class summary so it isn't lost. Closes for other reasons, such as the application shutting down, still pass through unchanged because the check stays on UserClosing only. A test should pin down two things: a user close leaves the form alive but hidden, and a non-user close is not cancelled.